The state-transition jobs in the worker name their "next step" variable inconsistently. The POSitouch scout loop calls it `input`, the guidelines loop calls it `_d`, and the BEST tick job uses `input` for a delay in seconds. None of these names says what the value is, so reading and comparing these loops is harder than it should be. The variables should have names that state their meaning, with no change in behaviour.

In the POSitouch scout job, Do() declares a Type called `input` and assigns it one of Start, ResetWatcher or StopWatcher depending on scout and file-watcher state. A dirty back-office config check may then override it with StopWatcher. If nothing was chosen, it sleeps a bit, sets Tick and returns it. The value is the next job type the loop goes to, not an input to anything. The guidelines job does the same thing under the opaque name `_d`. So I will rename both to `dest` to give the sibling loops one shared vocabulary. In the BEST tick job, `input` holds the nullable seconds returned by ApiClient.Tick, so `delay` fits that one better. `dest` would be wrong there, because that job already has a `to` for the destination type.

This is a pure rename of locals, so I will not touch control flow, ordering or the comments about which branch can override which. The main risk is missing an occurrence, so I need to catch every assignment and the final null check and return in each method. A leftover reference would fail to compile rather than misbehave. No new tests are needed. Any existing transition tests should still pass unchanged, for example an unstarted watcher leading to Start and a stale-dated scout leading to StopWatcher. It is probably worth checking whether other jobs in this namespace use similar vague names.